The Level Three game controller (GameControllerLevelThree) declares public fields of small serializable holder types for scripts, items, combos, games, menus, hint and bingo state. Those types are not defined inside the controller, so it cannot be read or changed on its own. Each level controller should own the shapes of its own inspector data, and existing scene wiring must keep working.

GameControllerLevelThree exposes public fields such as scripts, items and combos of the types ScriptsL3, ItemsL3, CombosL3 and so on. Its inspector wiring depends on the exact member lists of those types: PenaltyPauseMenu, the item anim holders and texts, the comboFull image and the combo flags, game1 to game6 plus gameTA, the menu objects, the hint button settings and bingoStateHash. I am declaring each of them as a [System.Serializable] class nested in GameControllerLevelThree. The other level controllers get the same treatment with their own suffixed types, and Level One gets unsuffixed holders, whose Games has no gameTA. I am keeping every member name identical. Unity serializes these plain classes by field name, so scene and prefab references should survive even though the types' full names change.

Once nested, a top-level type with the same name would be shadowed inside the controller and become dead. Any old top-level definitions of these types need to be found and removed. Any code outside the controller that names ScriptsL3 or its siblings must now qualify them through GameControllerLevelThree, so that still needs a look. The UnityEngine.SocialPlatforms using looks unused, so I am dropping it. A successful compile confirms that. The test is that the project compiles and the Level Three scene loads with every inspector slot still assigned, including gameTA and the hint settings.